The import code still refers to journal types under old names (GEN, FURI, DEPOSIT, WITHDRAWAL, SIMPLE), imported as a namespace, while the rest of the app now takes them from the static BTRConst class. The names also read backwards: the payment-slip marker maps to DEPOSIT. Imported journals should get the same types the slip screens use.

Today the importer reads the slip-kind text and sets JournalType: "[振伝]"/"[振]" to FURI, "[出伝]"/"[出]" to DEPOSIT, "[入伝]"/"[入]" to WITHDRAWAL, "[簡単]"/"[簡]" to SIMPLE, and anything else, including an empty string, to GEN. Elsewhere BTRConst is now used with "using static", and the enum members are named by meaning: Book, TransferSlip, PaymentSlip, DepositSlip, EasyInput. The slip screens filter on the byte value of these members, so the importer has to write the same ones. I keep the matching exact and keep the fallback, and only change the using directive and the member names. Each marker goes to the member its meaning names: 出伝 (payment) to PaymentSlip, 入伝 (deposit) to DepositSlip. That way the old backwards names cannot turn into a wrong swap.

A test should import each full and short marker and check the type it gets. It should also check that an empty or unknown string gives Book, and that the stored JOURNAL_TYPE matches what the deposit and payment slip screens select.